The optimisation dialog's layout code is cluttered with explicit casts to FrameworkElement and System.Windows.Window on fields and on the window itself, for example when reading ActualHeight, hooking SizeChanged or setting MaxHeight. The casts add nothing and make simple sizing logic hard to read. The layout code should read naturally, with the members accessed directly on their declared types, and sizing behaviour must stay exactly as it is.

In OptimizeWindow, TopHeight casts _top to FrameworkElement before reading ActualHeight. The constructor casts _main before subscribing to SizeChanged. ApplyHeights casts _main to read its height, casts this to System.Windows.Window as the fallback dialog height, and casts _messagesScroll before setting MaxHeight. Meanwhile _grid.MaxHeight is already set without any cast. That suggests the fields are declared as concrete WPF types, which probably already derive from FrameworkElement. Since OptimizeWindow is a Window, this.ActualHeight binds to the same property. The casts are pure noise, and I want to drop them rather than add helpers or re-declare the fields.

Before I rely on that, I still need to check the declared types of _top, _main and _messagesScroll. If any of them is typed as something like UIElement or an interface, removing the cast would break the build, and I would need to fix the declaration instead. The arithmetic stays as it is: the early return when total <= 0, the Math.Max(0, total - TopHeight) for available space, the 60 floor for messages, and the clamp between 96 and 230 for the grid. No edge cases change. A test, if any, should confirm that the layout still responds to SizeChanged and that the computed MaxHeight values are identical for a given window size. Mainly, though, the project needs to compile cleanly.